The polling helper the tests use to wait for background work is flaky. If a condition enumerates a collection while another thread is changing it, the resulting exception fails the test outright. Conditions like that should simply be checked again until they hold or the wait times out.

Right now `Until` polls the condition up to 400 times with 25 ms delays, then asserts it one last time. Any exception the condition throws, such as `InvalidOperationException` from enumerating a list that a worker thread is modifying, goes straight out of the loop and fails the test. A condition reading `Channels()` can probably do this. The final re-evaluation is also a separate read, so it can throw or flip even after the loop saw the condition hold. I want to treat an `InvalidOperationException` from the condition as "not yet" and keep polling, and on timeout fail with a clear "timed out" message. I don't want a second evaluation. Catching only that exception type keeps real bugs in the condition visible.

The same race affects a caller in `DataTests`. The log file there is rewritten on every tick, so re-reading it after the wait can return a different snapshot. That test should capture the text inside the condition that matched and assert on that captured text.